The share method in ShareButton copies this.FeedLink into a local variable just to pass it once to FB.Feed. Across the project, locals that alias a field or argument add noise for readers. This one should go, and the Facebook feed post must stay exactly the same.

Right now the share method sets FeedLinkDescription to the herb-count message built from coinNum. It then copies this.FeedLink into a local, feedLink, and passes that local as the link argument to FB.Feed. The local is read once and never changed, so it only adds a name for the reader to track. The other FB.Feed arguments already use the fields directly: this.FeedLinkName, this.FeedLinkDescription and this.FeedProperties. This is one case of a cleanup across the project that inlines single-use aliases and renames vague names like flag and vec.

My plan is to pass this.FeedLink directly, in the same argument position. Evaluation order and the value read do not change, because nothing in the method body writes FeedLink between the copy and the call. I am not touching the rest of the call: the image URL, the empty strings and the description text stay as they are. This edit has no new edge cases. A useful check is that FB.Feed still receives the same link, name and description as before.